The victory window handler is hard to read and search because several private members have misspelled names: the coroutine that hides the "New HighScore" screen, the method that computes the destroyed-score fraction, the method that lights the stars, and the local holding the full coin reward. The coin calculation also carries a redundant cast. Please clean these up so the names say what they do and the maths reads plainly. Nothing the player sees may change: stars, score count-up, coin payouts and the high-score hiding must behave exactly as they do now.

Today the handler starts a coroutine called WaitToDisableHightScore when the level was not completed before. It waits 0.2 seconds and then sends Disable_HighScore. The score count-up asks ScoreManagerNm.GetCoutnenableStars for a star count, passing it GetDestroedCoff. That method returns the clamped fraction of _finishScore over _startScore minus the bonus reward. Stars are lit through IndicateSrars, both during the count-up and once at the end. DepositCoins reads the level's reward into fullCoint and scales it by countScore over _startScore, cutting it to a quarter when there is no new record. The code works. The names are just misspelled, which makes searching and reading harder.

I want to fix only the names this class owns. WaitToDisableHightScore becomes WaitToDisableHighScore, GetDestroedCoff becomes GetDestroyedCoeff, IndicateSrars becomes IndicateStars, and the local fullCoint becomes fullCoins. The code also suggests renaming GetCoutnenableStars and SceneResourseNm.Instanse, but those belong to other types and are probably used elsewhere. Touching them would spread this change into other files, so they stay as they are. The Russian comment about the fsm hack stays too.

In DepositCoins, countScore is already cast to float before the division. That makes the division floating point, so the second cast on _startScore adds nothing and I can drop it. Removing it does not change the result: the expression is still a float division followed by a multiply by the reward. The comment's example still holds. A score of 500 out of 1000 with a 40 coin reward gives 20, or 5 when no record is set.

Renaming private methods is only safe if nothing refers to them by string. The coroutine is started with a direct call inside StartCoroutine, so the compiler will catch every use of that one. Unity can also reach private methods through string-based calls such as Invoke, SendMessage, StartCoroutine with a name, or animation events. I still need to search the project, including scenes and animation clips, for the old names before I trust the rename. The Manager message registrations use Name enum values, not method names, so they should not be affected.

Since behaviour must not change, a test should pin down the current numbers. It should check the coin payout for a new record and for a repeat run using the 500/1000/40 example, expecting 20 and 5. It should check that the star count passed on for a given finish and start score is the same as before, including the clamp at 0 and 1. It should also confirm that Disable_HighScore is still sent after the delay when the level was not completed before.